Parsing a script-merge description file goes wrong in several places. When the body of a "main" rule is followed by another rule or a new "[section]", the parser climbs back to the wrong level and misreads what follows, even though the same body text works after a "function" rule. A "[" that directly follows the script rules is not taken as the start of a new section. And when parsing fails, the input file stays open and locked. "main" and "function" rules should parse identically, a new section should always be recognized, and a failed parse should release the file.

The script section grammar in GenerateGrammar builds two kinds of rule that share generateGrammarFunctionBody. A "function" rule goes "function", then a node that takes the name via fnSectionScriptFunctionName, then "=", then the state word. A "main" rule goes straight from "main" to "=". So a "main" body sits one level shallower, and the fixed Up counts inside generateGrammarFunctionBody (5, 11, 8 and the pass-text count) cannot be right for both. Repeat then re-scans the "[" or keyword at the wrong node. I could give the body builder a depth argument and adjust every count by one. It is simpler to put an untagged node under "main" where the function rule has its name node, so both bodies sit at the same depth and one set of counts serves both. I still need to check how the scanner treats an untagged node there, so that "=" still reaches the inner node.

With the depths equal, I also want to look again at the count passed to generateGrammarPassText for the body text. It is 7, while its sibling "default" branch climbs 8 at the same level. It should probably be 8 so that a keyword after a body lands at the script-rule level. The summary comment lists the counts and has to say 5, 8, 8, 11. At the script-rule level itself, nothing handles a "[", so a new section header there is not recognized. A branch that climbs back to the section level and re-scans the "[" fixes that. I take its count of 4 from the nesting in GenerateGrammar and need to verify it.

Scan throws on bad input, and Close is skipped, which leaves the file open. Wrapping Scan so that it closes the scanner and rethrows fixes this. The Lua parser gets the same wrapping. Tests should cover a "main" rule with "line" and "body" followed by a "function" rule, then by a "[" section, and by "default". They should also cover a "[" right after the script rules, and check that the file can be deleted after a parse error.